The encode tab can act on stale or wrong data. After a new input file is picked, the old file's media info stays in place while the new file is probed or if probing fails. A slow probe of an earlier file can also finish late and overwrite the info for the current one. The audio arguments pick the lossless path based on the source's audio codec rather than the selected output codec. And when probing fails right before an encode, the run still reports success and hands on an output file that was never written. All of these should behave correctly.

Today OnInputFilePathChanged fires LoadMediaInfoAsync and leaves MediaInfo untouched. Until the probe ends, the previous file's info stands in for the new one. If the probe throws, it keeps standing in. LoadMediaInfoAsync assigns MediaInfo straight from ProbeAsync's result, so two quick input changes race: whichever probe finishes last wins, even if it belongs to a file that is no longer selected. I want MediaInfo cleared as soon as the path changes. I also want the probe result kept in a local and compared against InputFilePath before it is stored, dropping it if the user has moved on. That check has to come before ApplyRecommendation and the output path update, because those read MediaInfo.

The audio argument builder decides isLossless from MediaInfo.AudioCodec, which is the source's codec. A FLAC source re-encoded to a lossy codec would therefore get a sample format instead of a bitrate. A PCM or FLAC output from a lossy source would get a bitrate. The choice belongs to the selected codec, so I pass codec to GetAudioReencodeOption. That also removes the only MediaInfo dependence there, which matters now that MediaInfo can be null more often.

In ExecuteAsync, when MediaInfo is still null after a second probe, the method currently returns quietly. ExecuteCommandAsync treats a normal return as success and propagates OutputFilePath to the other tabs, so a file that was never written gets handed on. I'll throw an InvalidOperationException carrying StatusText instead. The probe has already put its error there, and the existing empty catch in ExecuteCommandAsync swallows the exception without overwriting anything. The comment there should mention this case. The early return for a missing input or output path stays as it is.

Clearing MediaInfo on input change opens a new hazard. The progress callback reads MediaInfo.Duration on every report, so picking another file mid-encode would null it under a running job. I'll capture the duration into a local before building the Progress instance. The same stale-result guard belongs in the sibling encode view model, in DemuxViewModel's codec detection (including its catch path), and in ChapterViewModel's chapter extraction.

Tests should cover these points. Changing the input clears MediaInfo right away. A probe that completes after a second path change does not overwrite anything. The audio args use a sample format for flac or PCM output and a bitrate for lossy output, whatever the source codec. A failed probe at execute time does not call PropagateOutput. Progress keeps formatting correctly after InputFilePath changes during a run.